The airlock and threat tests are out of step with how the station works. The airlock helper still rebuilds the outer piece on a scaffold tile, although the outer piece now stands outside the hull beside the inner one, already turned toward it. The walk-out test moves a meeple by calling the movement methods directly, so it never checks that real work takes a crew member outside and back. When invaders or leftover mobs kill a crew member and there is no officer, the game pauses and the frame loops stall. The tests should exercise real play and keep running.

Right now the Airlock helper takes the outer piece from playerBuilder.airlocks, finds the single adjacent cell whose itemID is 2 as the inner piece, and checks that the outer one has itemID 3. It then clears the outer item, turns the cell into a scaffold (cell 3), and puts the airlock item back with the inner piece's rotation. After that it asserts that the outer piece is still listed and faces the inner one. That rebuild was how the test got an outer piece standing outside the hull. The station now puts the piece there itself, turned toward the inner one, so the rebuild only re-creates what is already present and can hide a regression in the real placement. I drop it and keep the checks: itemID 3 on the outer cell, and itemRotation equal to cord.direction(outer, inner). The comment should describe the layout as it is now.

The meeple test is the weakest part. It calls m.tryToMoveOutdoors and m.tryToMoveIndoors every frame, so it proves those methods work when called, not that the game ever calls them. I want a real reason to go out instead. An engineer given an outside build job is that reason. I pick the site two cells past the outer piece, along the line from inner to outer, so it lies in open space and can only be reached from outside. I make meeple 0 an engineer the way the UI does it, with selectMeepleFromList(0) and changeRole(2). Then I add the job a click on that cell would create, job(site, 2, 5, 3, 0), a scaffold tile. I am copying those numbers from the click handler, and I should check them again there.

I only check what can be seen from outside. After the scaffold appears, the engineer must be suited and out of doors, and the site's cellID must be 3. Then, within a frame cap, he must come back inside. I no longer require him to stand on the inner piece, because after the job he may walk on at once. A nonzero roomID under his position shows he is back inside a room. Renaming the test to say an engineer builds outside and comes back matches what it now does.

The pause comes from the rule that a crew death with no officer stops the game, which probably sets Time.timeScale to 0. In the shield test, the mobs are only there to show that they fly toward the airlock. Once the distance assertion passes, they have no further use. If they reach the crew, they kill someone and freeze the later bombers and meteors checks. So I kill every mob from a copy of mob.mobs, because die probably removes it from the list.

The invader test is different, because the fight itself is the point, and a crew member may die before a guard hurts an invader. So inside its loop I check Time.timeScale. If it is 0, I call builderUI.self.setSpeed(4) before the next frame. That keeps the old loop limits and the final assertion that the mob count dropped or some mob lost health. It just stops the pause from running out the loop.

No game code changes here; only the tests move. Each loop keeps its frame cap (3000, or 600 for the shield test's approach loop), so a failure ends in an assertion rather than a hang. The setSpeed(4) call inside Airlock stays, so the run is fast from the start.